The quad UV helper in the game client's UI mesh code works, but its local variable names are misleading. The horizontal fractions for the four vertices are called left, right, top and bottom. The vertical fractions are called bottomColor, lowerRight, upperRight and topColor. None of these describe what the values are, and the "Color" ones have nothing to do with colour. Anyone reading or changing this mapping, for example to add rotated-sprite support later, has to work out the meaning from scratch. I'd like the names and the comment to plainly reflect per-vertex u/v fractions, with behaviour unchanged.

AddQuad takes the four vertex positions in newVerts, the mesh bounds in meshExtents (x and z for the horizontal range, y and w for the vertical range) and the texture bounds in textureExtents. For each vertex it uses Mathf.InverseLerp to find where the vertex's x sits within the mesh's horizontal range and where its y sits within the vertical range. It then maps those fractions into the texture rect with Mathf.Lerp, writes the results into s_Uv, and passes everything to the other AddQuad overload along with color.

The logic is fine; the naming is the problem. The four x fractions are named left, right, top and bottom. "Top" and "bottom" are vertical words applied to horizontal values, and left and right are guesses about vertex order that the code never enforces. The four y fractions are named bottomColor, lowerRight, upperRight and topColor. That is a mix of positional and colour words with no clear meaning. The comment also says it computes left, right, top and bottom "then duplicates them", which does not match the code: every vertex gets its own independent fraction on each axis and nothing is duplicated. A reader trying to add rotated-sprite handling, which the comment itself mentions as a possible future need, would be misled.

The names should describe what each value actually is: the u fraction and the v fraction for vertex index i. So u0 through u3 and v0 through v3, indexed the same way as newVerts and s_Uv. Each assignment to s_Uv[i] then uses u_i and v_i, and a mismatched index is obvious at a glance. I considered positional names like lowerLeft and upperRight. I'm rejecting them because the vertex winding is decided by the callers, and baking an assumed corner order into names is exactly the mistake the current code makes. I also considered collapsing the scalars into a loop over the four vertices. That would be neater, but it changes the shape of a per-quad method that probably runs often, and it goes beyond a naming fix. Index-based names keep the code as straight-line and get the clarity.

The comment also needs fixing so it says the code computes the u and v coordinates of each of the four vertices, dropping the inaccurate "duplicate" wording. The note about rotated sprites stays, since it is still true.

Edge cases are unchanged because the arithmetic is identical. InverseLerp still clamps to the 0..1 range, and a zero-width or zero-height mesh extent still behaves the same. These are local variables inside one method, so nothing outside it refers to them and no other code needs to change.

For tests, the useful thing to pin down is that the UVs are identical to before. Given a known quad, say mesh extents 0..200 horizontally and a vertex at x 50 as in the doc comment, that vertex's u should land one quarter of the way across the texture's u range. The same check applies on the v axis. A test that feeds four known vertices and asserts all of s_Uv, or the UVs in the resulting VertexHelper, would guard against someone later swapping an index while editing these now-similar names.